The trade plan editor window cancels every close except one made through its Shutdown path. When the owning window closes or the application exits, the editor still cancels, hides itself and raises a cancel event, which can block or disturb shutdown. Only a close by the user should be treated as a Cancel.

Today frmTradePlanEditor_FormClosing exits early only when mbShutdown is set. Every other close gets e.Cancel = True, then Me.Hide(), then OnCancelEdit. That is right when the user clicks the close box. It is wrong when the close comes from elsewhere. If the owner form closes, or Windows or Application.Exit ends the program, the editor vetoes the close. It then hides and tells listeners the edit was cancelled, during teardown when nobody expects that. A cancelled close in those paths can probably stop the owner or the app from closing at all.

The cleanest fix is to check e.CloseReason and treat only UserClosing as a Cancel. Every other reason (None, FormOwnerClosing, ApplicationExitCall, WindowsShutDown, TaskManagerClosing, MdiFormClosing) then closes normally. I prefer this to setting mbShutdown from each caller, because those callers don't go through Shutdown. The summary comment needs updating to match. Tests should check that a user close still cancels, hides and raises OnCancelEdit, and that an owner close or app exit lets the form close without raising OnCancelEdit.